The generic Singleton base class wraps every null check on its cached instance in an explicit cast to Object. The casts are redundant noise that tools flag. The project is being cleaned of needless casts, and this class should read plainly while behaving exactly as before.

In Singleton<T>, both the Instance getter and Awake compare s_Instance to null through a cast to Object, which is probably UnityEngine.Object. T is constrained to Singleton<T>, which derives from MonoBehaviour. So when the compiler resolves == on an operand of type T, it already picks UnityEngine.Object's overloaded equality operator through the constraint. The cast therefore changes nothing and only clutters the code. The same kind of cleanup is going on elsewhere: needless casts around Random.Range, AddComponent, float literals and Mathf.Abs.

The one real risk is the destroyed-object case. Unity's == reports a destroyed component as null, and the getter depends on that to find or create a new instance after the old one is gone. I need to make sure the plain comparison still binds to that overload rather than to reference equality, and the constraint guarantees it does. A test should destroy the current instance and check that Instance returns a live replacement. It should also check that Awake on a second copy does not overwrite an existing live s_Instance.